Two problems turn up when diversion records are mapped. If the primary client has no date of birth, mapping the record to its service-layer form throws instead of returning it with an empty DOB. When saving, the primary client can end up linked to the service twice if they are also listed among the family members. Both should be fixed so diversions with missing DOBs or overlapping client lists load and save cleanly.

In the mapper that goes from entity to WCF object, PrimaryClientDOB is set from HIFIS_People.DOB.Value. That is the crash: when a person's DOB is null, calling .Value throws. The WCF property can probably hold a nullable date, so I'll pass DOB through as-is instead of unwrapping it. That needs a check that the WCF type's DOB is really nullable, along with anything that reads PrimaryClientDOB and assumes it has a value.

In ToEF, after the family client-service rows are rebuilt from wcf.ClientsFamilyIDs, a HIFIS_Client_Services row for PrimaryClientID is always added. If the family list already holds the primary client, that client gets two rows. I'll make the extra add conditional: skip it when ClientsFamilyIDs already has an ID equal to ef.PrimaryClientID. The other option is to filter the primary out of the family loop, but that would change how those rows are built, so I'm leaving the loop alone. Tests should cover three cases: a null DOB maps without throwing, the primary client listed in the family gives exactly one row, and the primary client absent from the family still gets a row.